Game modes are compared against bare integers everywhere: 10, 14, 17, 18 and so on. Readers cannot tell which mode a check means without looking it up, and a typo in a number compiles silently. The comparisons in the gameplay manager should name the modes they mean, such as career, challenges, quick and versus multiplayer, and behave exactly as they do now. Tests and the other scripts should use the same names.

Right now `GamePlayManager` checks `MainmenuManager.gameMode` against literals. It tests for 14, 17 or 18 to swap in the challenger camera and hide the main camera and canvas. It tests for 14 alone to show `challengerCanvas`. It hides the XP display when the mode is below 10. It picks `LoadAfterScoreToStory` when the mode is 10 or more. I'll replace those literals with named constants for the modes: `career`, `challenges`, `quickMulti` and `verseMulti`. `gameMode` probably stays an int, since other code still compares it to 12, 13, 0 and -1 and adds it into a hash string. Plain int constants keep the `<` and `>=` range checks working. A C# enum would force casts wherever the mode is compared with a bare number other than 0.

Every branch must take exactly the same path as before, so the names must hold the same values. The `< career` and `>= career` checks depend on the ordering staying put. The remaining literals such as 12 are left alone for now. Other scripts and the tests that set the mode (career, rent, challenges, quickMulti) move to the same names. Existing tests should still pass unchanged in meaning. The loader and recording tests already cover challenger replay and quickMulti loading.